The PDF export dialog has a method named GetEncryptionLevel2 that returns the SecurityLevel saved into PdfExportOption. The "2" suffix says nothing about what it does, and it reads like a stray copy of GetEncryptionLevel. It should be renamed to describe its result, as part of a wider naming cleanup across the Silverlight client, with no change in behaviour.

GetEncryptionLevel2 checks the encryption radio buttons through OneOrZero, starting with encryptionLevelNone and then encryptionLevelLow. It returns a SecurityLevel enum value such as SecurityLevel.None or SecurityLevel.Low40RC4. Its doc comment says it keeps the same order and fallback as GetEncryptionLevel, so the saved SecurityLevel and the sent nlh agree. The two methods differ in what they produce. GetEncryptionLevel feeds the option string, and this one feeds PdfExportOption.SecurityLevel. Naming it after its return type, GetSecurityLevel, makes that difference plain. I keep GetEncryptionLevel as it is, because its name still fits.

This is a pure rename and the body stays the same. The call where PdfExportOption.SecurityLevel is assigned must use the new name. I still need to check the project for any other callers, since a missed one will break the build rather than fail quietly. The same naming cleanup is happening in other files: _accuracyFL becomes _isAccuracyValid, newNote becomes newNode, and Wathermark becomes Watermark. No new test is needed. Existing export behaviour should stay exactly the same, and the saved security level should still match the nlh value for each radio choice.